Readers with more than 16 antenna ports report per-antenna read counts under types 0x30 to 0x3F in the Gx protocol, but the parser only knows about types 0x20 to 0x2F. Counts for antennas 17 through 32 are therefore never filled in, and users of 32-port readers see missing or zero values for half their antennas. The parser should handle all 32 antenna counts, following the same numbering scheme as today, so that per-antenna statistics are complete for the larger readers. The doc comments should describe the full range.

Right now the parsing switch handles types 0x20 through 0x2F, each reading a 32-bit value via Util.CalculateVal into ant1 through ant16. The comment on the Ant1 property spells out the rule: the antenna number is the type minus 0x1F, and both it and the one above case 0x20 say the range stops at 0x2F / Ant16. Anything from 0x30 up falls past these cases, so a reader sending counts for antenna 17 and beyond produces no values in those fields. That is the gap to close.

The fix follows the same rule: types 0x30 through 0x3F map to ant17 through ant32, each read as a 32-bit count, since type minus 0x1F gives 17 for 0x30 and 32 for 0x3F. I'm going to write sixteen more explicit cases rather than collapse the range into arithmetic over an array. The existing code keeps each antenna in its own named field with its own case, and the public API is built on properties like Ant1. Moving to an indexed store would change how every one of those properties is backed, which is more churn than the feature needs. The explicit cases are repetitive, but they match the style around them and are easy to check against the mapping rule. I'll update both comments to say 0x20 to 0x3F and Ant1 to Ant32.

What else has to change: the fields ant17 through ant32 and their public properties Ant17 through Ant32 have to exist, probably next to the current sixteen. I still need to check whether anything else lists the antenna counts, such as a ToString, a copy or clear method, or a serializer, and add the new ones there too. I also need to check how the default branch handles unknown types. Before this change, anything at 0x30 or above landed there, and I should confirm the offset math around it is still consistent once those types are consumed explicitly. The 0xFF per-cycle count case stays as it is.

For tests I want a message that contains types 0x30 and 0x3F, with a known value in each, to show that the boundary antennas Ant17 and Ant32 come out right. A middle value such as 0x3A should land in Ant27. A message that mixes low and high antenna types, followed by another field such as 0x0C or 0xFF, should confirm that the offset advances by exactly 32 bits per count and later fields still parse correctly. A message with only Ant1 to Ant16 should behave exactly as before.